Reduction output paths come out wrong when a source file's extension text also appears elsewhere in its name. For example, with a file named "study.eeg.backup.eeg", the generated destination name loses the inner ".eeg" as well. Temporary destination files for EEG, event and video reduction should always keep the full base name and add only the random segment before the real extension.

Today the destination name is built with Name.Replace(Extension, ""). String.Replace strips every occurrence of the extension text, not just the trailing one. A name that repeats the extension, or contains the same characters mid-name, gets mangled. The base name is damaged, and different source files can map to the same prefix. The fix is to take the base name with Path.GetFileNameWithoutExtension, which removes only the final extension. I don't want to patch this with substring arithmetic on the Extension length; the framework call already covers the edge cases. These include names with no extension, where Extension is empty. Passing an empty oldValue to String.Replace throws, so the old code probably failed outright on extensionless files.

The same pattern appears in three places: the EEG destination, the event destination, and the video reducer's DestinationPath. All three should change together. A test should check that a name like "a.eeg.b.eeg" keeps "a.eeg.b" as its prefix, that the original extension stays at the end, and that an extensionless file does not throw.